When a station lies past more than one superelevation breakpoint, the road-edge computation applies a stale superelevation record, so widths and slopes are wrong along that stretch. Separately, some stations built in the second routine carry no superelevation info at all. Every station should get the correct, non-null data.

Right now, when walking stations against `sedList`, the code checks only the single next record: if `stnInfo.Station` has reached `sedList[num + 1].StationDistance` it advances once, otherwise it stays. If station spacing is coarser than the spacing of superelevation breakpoints, or two breakpoints sit close together, one station can jump past several records. The code then lags behind and uses an older `sed` for `RightWidth` and the other values. I'll turn the `if` into a `while` with the same bounds check and comparison, so it keeps advancing until the next record is beyond the station. The `sedList.Count > num + 1` guard is in the loop condition, so it can't index past the end. A test should place two breakpoints between consecutive stations and check that the later record is used.

In the later routine that sets left and right line positions to the center `Position`, `SuperElevationInfo` is never assigned. Downstream readers probably expect it to be set. I'll give it a zero-width, zero-slope `SuperElevationData` at `presentStation.Station`, which matches the edges collapsing onto the centerline.